When the bridge pipe drops while a trade message is being written, that message is already dequeued and is silently lost. After the pipe reconnects, a message whose write failed should be delivered first, ahead of anything still queued, so no trade signal vanishes.

Right now BridgePipeLoop dequeues a TradeMessage from the ConcurrentQueue, checks it with IsBridgeMessageStale, serializes it and calls writer.WriteLine. If the write throws because the client disconnects, the exception probably leaves the inner loop, the outer loop reconnects, and the message is gone because it has already left the queue. Pushing it back onto the queue would put it behind newer messages, since ConcurrentQueue has no way to add at the front. So I hold it in a local "unsent" variable that lives outside the reconnect loop. I set it just before WriteLine and clear it just after. At the top of each inner iteration I take the held message first and only fall back to TryDequeue when nothing is held.

A retried message still goes through the stale check. If it has aged past MaxBridgeMessageAgeMs while the pipe was down, it is dropped rather than sent late, which is the right result. Serialization happens before unsent is set, so a message that fails to serialize is not retried in a loop. If WriteLine reaches the OS but then throws, a duplicate is possible. I accept that. A test should break the pipe during a write and check that the same message arrives first after the reconnect, before anything that was queued later.